In the configuration screens for every radio type, the Quota Suspend Time setting shows the PTT Suspend Time label and description. Users cannot tell the two settings apart, and editing the PTT text also changes the quota entry. Quota Suspend Time should have its own label and description, consistent across every radio variant.

In this version-info setup, QUOTA_SUSPEND_TIME is registered with AddP as a UInt encoded as UINTVAR_U32 in group 3. It is passed _pPttSuspendTime, the same descriptor that PTT_SUSPEND_TIME uses further down. A comment above the row records that both settings show the same text. That sharing is the cause of the problem: the quota setting has no description of its own. The rest of the quota block already uses dedicated descriptors (_pQuotaMaxTransmissions, _pQuotaTimeInterval), so the fix is to give this row a matching _pQuotaSuspendTime and drop the now-wrong comment. I am keeping the data type, encoding, event type and group unchanged.

The same reuse appears in every sibling version-info class, including the ones that pass SpriteFeature flags or the _idBandwidth group. All of them need the same swap. The new descriptor also needs to be defined where the other _pQuota fields live, with quota-specific text, and that still needs a look. A test should check that the QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME parameters resolve to different descriptors in each variant.